On the bargain (议价) panel, whole-order bargaining and single-item bargaining get each other's layout, so each one's 确定 (confirm) button submits the wrong kind of offer. Whole-order bargaining should send an order offer and single-item bargaining an item offer, as the erect (立减) panels already do.

In the constructor, after SetStyle, two branches set up tableLayoutPanel by _keyCode. The 单品议价 branch removes touchButtonX13 and touchButtonX5, then relabels touchButtonX13 as "确定". The 整单议价 branch removes only touchButtonX13 and gives touchButtonX5 a row span of 2. From what the accept button should do, touchButtonX13 is probably the order-level confirm and touchButtonX5 the item-level one. So the conditions are swapped. Whole-order bargaining ends up with the item button, and single-item bargaining with the order button. The fix is to swap the two key codes in the conditions and leave both branch bodies as they are. Rewriting the bodies to fit the wrong conditions would mean moving button setup around for no gain.

To test this, I'll extend the existing ErectPanelEx test to BargainPanelEx with 整单议价 and 单品议价. For each, it builds the panel in a form and reads tableLayoutPanel through reflection, since the test now works for both panel types. It then finds the single button labelled "确定" and checks that its KeyCode is "order" or "item" as expected.